Every method in the custom report business class creates its data-access object under the name `val_CustomReportManagerDAL`. The name is clumsy, carries a prefix that appears nowhere else in the methods, and just repeats the type name, which makes the code harder to read and to keep consistent. I'd like the local variable given a short, conventional camelCase name, used the same way across every method in the class. Behaviour must not change at all: same DAL calls, same arguments, same error handling and same return values.

In this class, GetItemInfo, the form-list method, the workflow-list method, the report-list method and GetReportQueryConditonField each start by creating a `CustomReportManagerDAL` and storing it in a local named `val_CustomReportManagerDAL`. They then call one DAL method on it: SelectReportInfo, SelectForm, SelectWorkFlow, SelectReport or SelectConditionFields. GetReportQueryConditonField uses the same local a second time inside its loop to call SelectConditionFieldsValue for each condition row. The name carries a `val_` prefix and a copy of the full type name, which adds noise without telling the reader anything.

This is a readability fix, nothing more. I'll rename the local to `customReportDal` in every method so the instance reads as a DAL at a glance and follows normal C# camelCase for locals. I'm leaving alone the other odd local names I can see, such as `FormList` and `FlowList`. They are inconsistent too, but changing them widens the scope, and the request is specifically about the DAL variable.

I'm also not sharing one DAL instance as a field, and not injecting it. The code might invite that, since every method constructs an identical object. It would change object lifetime and could change behaviour if the DAL holds connections or state, and I haven't checked that. Keeping one local per method keeps this a pure rename.

The main risk is missing a reference. The second use inside the loop in GetReportQueryConditonField is the easy one to overlook. A leftover reference would not compile, so the build catches it, but I'll still search the file for any remaining `val_CustomReportManagerDAL`. The call arguments stay byte-for-byte the same, including the three Convert.ToInt32 conversions on FieldType, FormID and FieldID and the SelectReport argument list. The surrounding try blocks and the empty-result check in GetItemInfo are untouched. The variable is local to each method, so nothing outside the file can depend on its name, and no other file needs to change.

No new test is really needed, because the behaviour is identical. A clean build and the existing tests for these BLL methods passing should be enough to confirm the rename. If coverage is thin, the most useful check is a test for GetReportQueryConditonField showing that it still issues one value lookup per condition field, since that is where the loop reference lives.